The team menu has no route to the Pokedex. Players who open their Pokemon team can tap a slot to see its details or close back to the map, but they cannot reach the handbook from there. The menu needs a Pokedex button that opens the handbook, with the usual click sound. The handbook then replaces the team menu, so that closing it comes back to this menu.

Right now UIPokemonMenu wires only its slots and closeBtn. The close handler deletes the panel, and if needed it hides Panel_Money first. Nothing in this menu opens Panel_Handbook. I'm adding a public handbookBtn GameObject, to be assigned on the prefab. Its onClick plays SoundType.Click and loads GameUIType.Panel_Handbook through GameUIControl.Instance.LoadUIToPoolNP. In the callback it calls Init(0, 0) on the Panel_Handbook component and then deletes this menu's gameObject. Deleting only after the load completes avoids a frame with neither panel showing. I'm relying on the handbook's own close to reopen the team menu, since the comment I'm writing says it closes back here. I should confirm that in Panel_Handbook and confirm that Init(0, 0) is the right entry state.

One thing differs from the close path: Panel_Money is left alone. That looks intended, because we aren't leaving for the map, but it's worth checking. The prefab needs the button wired, otherwise UIEventListener.Get gets null. A test should check that tapping the button opens the handbook and removes the team menu, and that closing the handbook brings the menu back.